The `GameConfig` tuning values are read through method-call syntax, for example `GameConfig.ShopAvailableFromLevel()`. They are plain configuration values and should read like properties. In this screen, the shop and evidence button availability checks should use `ShopAvailableFromLevel` and `EvidenceAvailableFromLevel` as values. Everything else should stay the same: the buttons must enable or disable exactly as they do now.

In this file, the shop and evidence buttons decide whether they are enabled from a three-way OR. The first term is debug plus cheat mode. The second is extra mode. The third is whether `GameConfig.ShopAvailableFromLevel()` or `GameConfig.EvidenceAvailableFromLevel()` is less than or equal to `LogicHelper.getFirstNotPassedLevel()`. Both config reads go through parameterless method calls. The config accessors are probably being turned into properties. Once that lands, the `()` syntax no longer compiles, so these two call sites must drop the parentheses.

I'm keeping the condition exactly as it is. That means the same `<=` comparison, the same operand order, and the same OR with debug/cheat and extra mode, so the availability rule doesn't drift. The same mechanical edit is needed wherever these accessors are used. That includes the worker icon cap, the shop item 3 coefficient, the popup timeouts, the biography and FBI file index bounds, and some `GameSettings` window paths. `GameSettings.InfoWindowPath()` stays a call in at least one place, so I shouldn't assume every `GameSettings` member changes. A test should check that the shop and evidence buttons are enabled exactly at the configured level and disabled one level before it.